The obstacle tests have no test for mystery boxes. When a player matches a mystery box on the board, it should open into an ordinary red, green or blue piece that stays on the board, and the game should announce this through the piece-replaced event. A test should cover this using the fourth map level, the order level, which drops mystery boxes. The existing test that expects a dropper on the bottom row of the Egg level to be collected and counted on the next fill is no longer wanted and should go.

The obstacle test class starts puzzles through ObstacleRound and makes moves with FindMove and Move. It has a test that loads the Egg level, checks that the piece at 2:5 is a dropper, makes any move, and expects the dropper to be collected, with the collectible's collected count going to 1 and left going to 1. It also has a pie test. Nothing covers mystery boxes, and the dropper test is being retired, so I will delete it and add a mystery box test in its place.

No dedicated level file for mystery boxes is loaded anywhere in these tests. The order level on the main map drops them, so I start with ObstacleRound.StartMain(3), which the comment calls the fourth level. I find the box by searching allPieces for a piece that has an SPMysteryBox component in its children. A box may not always be present on the starting board, so I assert NotNull right away. That way the test fails clearly instead of throwing later. I keep the box's coordinates so FindMove can pick a move that involves that exact spot.

To see what the box turns into, I add a temporary ZEventSystem listener for PuzzlePieceReplaced and collect each e.pp. I remove the listener in a finally block so a failed move cannot leak it into other tests. After the move, the box object should read as null, meaning it was destroyed. Exactly one replacement should have fired. Assert.Single gives me that piece.

The replacement must still be alive and have a boardSpot, so that it stays on the board and is not cleared by the same match. It must not carry an SPMysteryBox, so it is not just another box. Its m_MatchingPieceType must be p1, p2 or p3, which the comment describes as red, green or blue. I do not check which of the three it is, because the contents are probably random. Whether a match can cascade and replace other pieces is uncertain, so the Single assertion may need another look if the test turns out flaky.